The skill stat text in the upgrade-skill dialog is built by code whose variable names do not match what they hold. The per-skill charge count is called `cooltime`, the power modifier is called `modCool`, the reduced cooldown is called `coolmod`, and one temporary, `totalcool`, is reused first for the charge count and then for the effect value. The last-shown mech is tracked as `oldim`. Anyone reading or changing the stat formatting has to decode this before touching it. The names should say what the values mean, and the dialog's output must stay exactly the same.

`GetSkillStat` reads `SkillAccCount[skill]` into a local called `cooltime`, even though that value is a count. It reads the Power spec into `modCool`. It divides `SkillCoolTime` by the Cooldown spec and stores the result in `coolmod`. Then it uses `totalcool` twice: first it copies `cooltime` into it for the format[2] line, and then it overwrites it with `(int)(modCool * SkillEffect[skill])` to decide whether to show format[3]. The comments already describe these values as a count, a power modifier and a cooldown. Only the identifiers disagree, and that is where the confusion comes from.

I'll rename them to `nCharges`, `modPower`, `tCool` and `nEffect`. I'll drop the copy into `totalcool` and test `nCharges > 1` directly. That gives the same result, because the copy was a plain assignment with nothing in between. The effect check gets its own local, so no variable means two things any more. In `Update`, `oldim` becomes `oldMech` to match the summary comment about the last mech and skill. `oldorder` stays as it is. I'm not restructuring the method or pulling the modifier math into helpers. The goal is readability with no risk, and a pure rename is easy to check line by line.

The edge cases are the thresholds, and they must not move. Charges are adjusted only when the base count is greater than 1, using `(int)((modPower - 1) * 10)`. The charge line still appears only when the adjusted count is greater than 1. The effect line still appears only when the truncated product is greater than 0. `GetEffectRatio` still receives the power modifier. The engaging value is still multiplied by the power modifier, and the format strings are used in the same order. Since these are method locals and private fields, nothing outside should depend on the names. Still, I should search the project for `oldim` in case another script or a serialized reference uses it.

A test should pin down the exact string returned for a few skills. The cases I'd want are a skill with a base count of 1, a skill with more than 1 and a power modifier of 1.2, a skill with zero engaging, and a skill whose effect truncates to zero. The output must be identical before and after the rename.